The grades-1 test suite covers the failed-credit lists, grade normalization and archive score pages, but not the page that computes normalized grades (计算规格化成绩). Its three ways of calculating, by selected classes, by course code and by grade, have no coverage. Nothing checks the scaled results stored in the database, the input validation messages, or the class list behaviour. Regressions there would change stored grades without anyone noticing. I want a test that drives the page as an administrator and checks the stored normalized scores for each mode.

The suite's header lists the pages grades-1 tests. The page that computes normalized grades is not among them, and no fact exercises it. The existing facts in this class log in through Admin(), drive pages with Browser, and assert on returned HTML and alert scripts. That works for the list and print pages, but this page's real output is a value written to the gghcj column of py_cj, which never shows up in the HTML. So the new fact has to look at the database directly.

To do that I add a small Check helper to the class. It wraps a boolean SQL condition in "if not (...) raiserror(...)" and runs it through Site.Sql. I expect a failing condition to raise, and Site.Sql probably surfaces that as an exception, which fails the test. That behaviour still needs a look. The raised message is the condition text itself, with single quotes doubled so the literal stays valid. I prefer this to adding a query-and-read API to Site, because it reuses what the tests already call and it keeps each assertion as one readable SQL expression. I can also put several stored values into a single Check.

For data, I call CoreTests.Codes() for the shared fixtures and insert two courses, G01 and G02. G01 gets two teaching classes, 甲 and 乙, in term 2. Class 甲 holds C0001 at 80 and C0002 at 40, class 乙 holds C0003 at 90, and G02 scores have no class. Going by the asserted results, normalization scales each group so its highest score becomes 100. Class 甲 should give 100 and 50, and C0003 must stay null because its class was never chosen. Running by course code over G02 should give 80 and 100.

The page flow pins several details. The Grades/GradeCalculationPage.aspx link must be in leftmenu.aspx?ma=13, and the current-term label must read 2026-2027学年第一学期, which comes from the fixture. After choosing term 2 and course G01, I pull the value of class 甲 out of listbj with a regex and move it with btnAdd. Once it is moved, class 乙 must be gone from listbj too, since only one class per course can be chosen. After a successful calculation the chosen list listbj1 should be empty again. For the course-code mode, an empty box must produce '课程编号不可为空!' and an unknown code '课程编号输入不正确!请重新输入!'.

The grade mode is the subtle part. After running it for dronj 2025, C0002's G01 score should become 100 while C0001's stays 100. That only holds if the grade grouping holds C0002 without C0001's higher score. The year each fixture student belongs to needs a look in CoreTests.Codes before I trust the assertion. If the fixture puts both students in 2025, the expected values are wrong, not the page. I keep the grade check last so it overwrites the class-mode results and does not blur the earlier checks.

No other file needs to change, apart from the doc comment in this test class, which should now list GradeCalculationPage. The test itself pins the scaling rule for each mode, that unselected classes stay untouched, both validation alerts, the one-class-per-course list behaviour, the clearing of the chosen list, and the menu entry. It runs inside the shared "site" collection, like the other facts here.